Error logging across the codebase goes through the static `DrabeTix` class. That name says nothing about what the class does, so readers of catch blocks cannot tell what happens to the error. All error-logging call sites should use a logger whose name says it records errors to the session log. Behaviour should not change.

In this DALI inputs file, three parse-style methods catch any exception, pass the raw `value` string and the exception to `DrabeTix.WriteError`, and return false. One of the methods has a comment saying its properties keep their values from before the call. The same call appears throughout the project, in the overloads (exception), (message, exception), (message, int) and (message). These overloads are probably the whole public surface of the logger. I am renaming the target to `SessionLog` and keeping every overload signature, so each call site changes only its class name. I am not wrapping `DrabeTix` or leaving it as an alias. Two names for one logger would keep the confusion going.

Every `DrabeTix.WriteError` reference has to move in the same step, including the forms and protocol files, or the build breaks. The class declaration itself still needs a look to confirm that only the name changes. Apart from the build succeeding, a test should check that these methods still return false on malformed input, still log the raw value, and still leave their properties unchanged.